The online controller has accumulated small pieces of noisy code that make it harder to read and review. A room code is set to 1111 and then overwritten on the next line, in three separate places. A hashtable of required room properties has a meaningless name. Instantiated chat text objects are cast to the type they already have. A boolean check is wrapped in a redundant true/false ternary. I want these tidied up with no change in behaviour, as part of a wider cleanup of similar redundancies across the project's scripts.

The controller picks a room code in three places: in UnoCreateRoom, in the createRoom branch that runs after connecting, and in OnPhotonCreateRoomFailed when GameManager.isFriendRoom is set. Each one declares code as 1111 and then immediately assigns UnityEngine.Random.Range(1111, 1000000). The first value is never read, so folding the two lines into one initialised declaration changes nothing. The range bounds, the "000000" format and the RoomOptions (MaxPlayers from currentMaxPlayer, IsVisible false, PlayerTtl 3) all stay exactly as they are. I could pull the three copies into one helper, but that is more than a cleanup. Keeping each call site readable in place is enough for now.

In the join-random path, when GameManager.isFakeName is true, the hashtable holding "fake" = 1 is called props2. That name says nothing. It is the set of expected custom room properties passed to PhotonNetwork.JoinRandomRoom, so I'll rename it expectedProps. The key, the value and the max-player argument stay the same, and the null branch for real names stays the same too.

The two chat rendering loops, for the world chat and for the state text, call Instantiate(textPref) as GameObject. If textPref is declared as a GameObject, which it probably is, the generic Instantiate already returns that type and the cast does nothing. I still need to confirm the field's declared type. If it turned out to be Object, dropping the cast would not compile, and the compiler would catch that at once. IsChatPanelShowing returns a comparison wrapped in "? true : false". Returning the comparison of anchoredPosition.x against 550f directly gives the same result, with the same strict less-than.

Other scripts get the same treatment. In Immortal, a null-initialised gameId is folded into its assignment. In HomeManager, redundant parentheses in the coin rounding are removed. In CardManager, card encoding now goes through cardCode, and the decode bounds use the enum members instead of 3 and 14. That CardManager change is the only one where equivalence depends on other code. cardCode has to produce color * 100 + type, and BLUE and WILDDRAW4 have to equal 3 and 14. That needs checking in the card class. Nothing in this controller depends on it.

No unit test would really pin these changes down because they are behaviour-preserving. The useful checks are that the project compiles and a short manual run works. Creating a friend room should give a six-digit code, and a name collision should retry with a new one. Random join in fake-name mode should still match only rooms marked "fake". Chat messages should still render in both panels, and the chat-open check should flip at the same panel position.